The service leaks Windows handles. Each time it launches a program in a user's session, the process and thread handles for the new program stay open. The token duplicated from our own process also stays open. The helpers that read the session user's name, SIDs, admin status, network credentials or proxy each leave a user token and a WindowsIdentity open on every call. For a long-running service these handles build up without limit. Every one of these paths should release what it opens once it is done, and their results and behaviour should stay the same.

Today LaunchProcess calls CreateProcessAsUser and fills a PROCESS_INFORMATION. If the call fails, it only logs the Win32 error at Debug. If it succeeds, it returns true and drops pi.hProcess and pi.hThread without closing them. In the token-building path, currentToken is passed to DuplicateTokenEx to produce primaryToken and is then never closed. The per-user helpers follow a pattern where each gets hUserToken for the session and wraps it in a new WindowsIdentity. They then read Name, User, User.AccountDomainSid, or a WindowsPrincipal role, or they impersonate to read DefaultNetworkCredentials or DefaultWebProxy. They release neither the identity nor the token. WindowsIdentity makes its own copy of the token, so disposing it does not free hUserToken, and closing hUserToken does not free the identity. Both have to be released.

The fix in LaunchProcess is to add an else branch on success that closes both handles in pi. Closing them does not end the child process; it only drops our reference, and nothing afterwards uses them. For the duplicated token, currentToken can be closed right after DuplicateTokenEx returns, because primaryToken is an independent handle. The closing brace there probably ends the block that runs only when the process token was opened, so the close only runs for a handle that was actually obtained. In the identity helpers I dispose the WindowsIdentity and close hUserToken at the end of the branch that created them, after the value has been copied into a local. In the credential and proxy helpers, the disposal has to come after context.Undo(), so impersonation ends before its token goes away. The returned credential and proxy objects are the values read during impersonation and do not depend on the identity.

CloseHandle is a private extern in UserProcess, while the helpers live in another class in this file. I could declare a second DllImport there, but making the existing declaration internal and calling UserProcess.CloseHandle keeps one P/Invoke signature. The doc comment on LaunchProcess should also say that the process and thread handles are now closed, since that is part of its contract.

Other files in this work apply the same cleanup: disposing ServiceControllers and Mutex instances, and closing RegistryKeys. It is worth checking that no caller of these helpers, or of LaunchProcess, reuses a token or process handle after the helper returns. I believe none does, but it still needs a look.

A test should pin down that repeated calls do not grow the handle count. One way is to call the username or SID helpers and LaunchProcess in a loop and compare Process.GetCurrentProcess().HandleCount before and after, allowing some slack. This needs an interactive session and enough privilege for WTSQueryUserToken and CreateProcessAsUser, so it probably belongs with the integration tests. A simpler check is that each helper still returns the same name, SID, admin flag, credential and proxy it returned before.